When several script windows are open, a script's results can land in another script's results tab. This happens because results windows are matched by the shared name "Results". Each script window should get its own dedicated results tab, so output always appears next to the script that produced it.

Right now, when a script window has no results window yet, I call GetNewResultsWindow(state, tabs, "Results"). The existing comment says that path relies on FindWindow with the fixed name "Results". So if any other script already has a "Results" window open, that window is handed back and shared. The cause is the name-based lookup. Renaming the window per script would be a workaround, but ownership belongs on the script window itself, through w.ResultsWindow.

So I'll build a fresh ResultsWindow directly. I wire its OnResultsComplete to state.MainForm.resultsWindow_OnResultsComplete, wrap it in a TabPage with the default image, and set the tooltip to FullName. I turn on ToolTips, add the page to the tabs, and select it. The cast to TabControl still throws for other parents. I keep a null guard so a window with no parent still gets its results window. GetNewResultsWindow probably has other callers, so I leave it alone; whether its lookup is still appropriate there needs a look. A test should open two script windows, run each, and assert that each gets a distinct ResultsWindow in its own tab.